In the WordBird gameplay submit handling, the analytics event built when a player submits a word sits in a local variable with the unclear name `event2`. This reads like a leftover and hides what the value is. The variable should get a name that says what it holds, with no change in behaviour. Other vague local names in the word-tile code are being tidied in the same pass.

The submit path works out `isWordCorrect` by comparing `WorldController.BirdHouse.GetCombinedTileString()` with `PlayerDataService.CurrentCorrectWord`, or by `IsBonusRound`. It then builds a `SubmitEvent` with that result and a type: `TakeAwayLetter` when `hasWA` is set, otherwise `Normal`. The event also carries the submitted tiles, which are a string array when `IsReadGame` is false and a plain string when it is true, plus the correct word. The event is passed to `_learningAnalyticsService.AddAnalyticsEvent`. Nothing is wrong with how this runs. The only issue is the name `event2`, which suggests some `event1` that does not exist.

I'll rename it to `submitEvent` to match its type and purpose, and change its one use in the same method. I considered dropping the local and passing the constructor call straight in, but that line is already very long, so a named local is easier to read. This is a pure rename, so no test needs to change. The existing behaviour, including the object-versus-string branch on `IsReadGame`, stays exactly as it is.